Many client source files in the buy, stock, repair, logistics and POS areas carry long lists of using directives for namespaces they never reference. This clutters the headers, hides real dependencies and adds needless coupling. The files should import only what they actually use.

This file in the CarpaClient.Buy namespace imports a batch of namespaces it does not appear to use. They include several Carpa namespaces (Data, Extension, Handlers, IO, Language, Text, Toolkit, AOP.CallHandler), several Galbenia.Windows sub-namespaces (Controls.Extensions, Utility, Localization, Particular) and CarpaServer.Basic.Proxy. The file compiles either way, but the imports make its dependencies look wider than they are. They could also cause a name clash if two of those namespaces ever declare the same type name. The same copied header block shows up across many sibling forms, so I'm cleaning them all together rather than one at a time.

I'm deleting the unused directives and leaving the rest alone, including Carpa.Collections, Carpa.Net, the Galbenia.Windows core namespaces, the System ones and the Buy proxy. I'm not reordering or sorting them, so the change stays purely subtractive.

There's one risk. An extension method or an unqualified type name might quietly depend on a namespace I remove. That wouldn't be obvious from the body, so the real check is a clean build of the client project, and each file should compile with no new errors. Behaviour doesn't change, so no new runtime test is needed.